The till tests each open the point-of-sale screen from scratch in the same way. They create the main window, create its forms, show it, open "welrarix.NxPos", and pump until the till is visible. Only then does each test get to the one or two steps it is actually checking. Because the setup is copied, it is easy for the tests to drift apart, and adding a new till test means pasting it again. I want every till test to open the till exactly as a cashier would, through one shared path, so each test body holds only what that test checks.

Right now `TwoTypedPlus_AreLinedUpInTypedOrder_WithTheLastOneSelected` and `UnknownPlu_IsShownInTheTillsFooter` both wrap their work in `UiQueue.Run`. Inside that, each one builds a `MainForm` in a using block, calls `App.CreateForms(main)` and `main.Show()`, casts `main.ShowForm("welrarix.NxPos")` to `PosForm`, and pumps with `GateUi.PumpUntil(() => context.RunPosted() && pos.Visible)`. After that the first test types two PLUs and reads the ordered descriptions and the selected item. The second types an unknown PLU and reads the footer message. The setup is the same in both, and the context is still needed afterwards because the first test pumps posted work again.

I'll pull the setup into a private static helper, `OnTill`, that takes an `Action<PosForm, UiQueue>`. It runs the same steps and calls the action inside the using block, so the main window is still alive while the test body runs and is disposed after it. The body gets both the till and the queue context, so the later `context.RunPosted()` pump keeps working unchanged. I pick an action over returning the form because the form must not outlive the `UiQueue.Run` callback or the using scope. I pick it over a constructor or fixture because each test gets a fresh main window now, and that should stay true. The doc comment states that this is the till opened the way the cashier opens it, which is the point of the helper.

Values still flow out through captured locals such as `lines`, `lastSelected` and `shown`. The assertions stay outside the UI run, exactly as they are now, so a failing assert doesn't fire on the UI queue in the middle of disposing. The setup order, the form key and the pump condition carry over unchanged, so the tests' behaviour shouldn't shift.

Nothing outside this test class needs to change for this. The existing asserts are the check: the two typed PLUs come out as "Postcard" then "Town map" with 811 selected, and the footer text contains "777". Future till tests should go through `OnTill` rather than copying the setup again.